Reading the `pRIMO` property of an `EntityZADANKY` can return a stale or default value when the field has not been loaded from the database yet. The getter should return the persisted value, loading it on demand when the object is managed by OpenAccess, like other lazy-loaded fields.

Right now `OpenAccessEnhancedGet_pRIMO` simply returns `owner._pRIMO`. If the instance is tracked by a state manager and field 52 is still unfetched, the caller gets the backing field's default instead of the stored value. The getter never asks the state manager, so there is nothing to trigger a lazy load.

I plan to give it the guard that the enhanced accessors probably use elsewhere. When `OpenAccessEnhancedFlags` is greater than zero and `OpenAccessEnhancedStateManager` is non-null, I compute the absolute index as 52 plus `OpenAccessEnhancedInheritedFieldCount`. If `IsLoaded` reports the field as not loaded, I return `GetField<Int32>` and pass the current backing value as the fallback. Transient objects with zero flags or no state manager, and fields that are already loaded, keep the plain `_pRIMO` return. The setter and the other accessors still need a look for the same gap. A test should load a `EntityZADANKY` without `pRIMO` in its fetch plan and check that reading it returns the database value.